When the bisector command draws a line in SolidWorks, it gives no easy way to check the geometry it computed. A debug option is wanted that records the drawn segment coordinates in millimeters to a temporary CSV file. This makes wrong bisectors diagnosable and lets tests assert exact results.

Right now the macro module computes `BiVector` and, once it is not Nothing, goes straight to the `swSketchMgr` loop that sketches each segment. Nothing outside SolidWorks records what was computed, so a wrong bisector can only be judged by eye. I want to hook in right after the Nothing check, before sketching, with a call like `WriteTempFile(BiVector)`. The writer should do something only when the registry value "Debug" under "Pririmex_SWBisector"/"settings" is "1". It writes to the temp path as `Pririmex_SWBisector.csv`, one row per segment, with the four endpoint values converted from SolidWorks meters to millimeters. Putting it at this point captures exactly the data the loop consumes.

The test should set the Debug setting to "1" and to "0", delete any old file first, and run `BisectTwoLines`. It checks that the file exists only when debug is on. When it exists, it must have exactly one row that parses to 0, 0, 6.667, 6.667 after rounding to three decimals. The rounding keeps floating-point noise out of the assertion. Parsing with `Double.Parse` probably needs a dot decimal separator, so the writer likely has to format invariantly.